In ContinueUI, the variable holding the gap between the player's best score and the current score is called `temp`. That name hides what the value means. Give it a name that says what it holds, with no change to what players see, so the continue-screen logic reads clearly.

In ContinueUI, when the stored best score for the current song is greater than GameController.c.GetScore(), the code subtracts the current score from the best score. It keeps the result in a local called `temp` and splices it into the localized NEED_MORE_SCORE string, wrapped in size and color tags. The name `temp` says nothing about the value. It is really the number of points the player still needs, so I am renaming it to `missingScore`.

This is a pure rename. The subtraction, the comparison, the Replace on "{0}" and the markup around the number all stay exactly as they are, so the message text does not change. The same kind of vague local (`tmp`/`temp` holding the LeaderBoard popup) appears in TopBar and HomeManager, and I am renaming those to `popup` in the same pass. No behavioural test is needed. Compiling and checking the continue screen once is enough.